When the runtime rewraps an existing Java-side UserCarCell, the cell inflates its layout again through the application context. That adds duplicate child views and styles them without the activity theme. Rewrapped cells should reuse the views they already have.

The JNI handle constructor, UserCarCell(nint, JniHandleOwnership), calls Init(Application.Context). The runtime only uses this constructor to wrap a Java object that already exists. That object was built earlier through the Context constructor, so its layout is already inflated. Running Init again probably inflates a second copy of the layout into the same ConstraintLayout. It also uses the application context, which lacks the activity theme. So the handle-based constructor should not inflate anything. It should only set _carNumber and _carDescription by calling FindViewById with Resource.Id.car_number and Resource.Id.car_description on the existing hierarchy.

I am not building a lazy lookup or a shared "find views" helper for this. The field assignments are short, and Init still serves the Context constructors. Init's body still needs a look to confirm it uses these same IDs and sets nothing else the wrapper needs.

A test should check that a rewrapped cell has no duplicate children. It should also check that the fields point at the existing TextViews.